In the column layout configuration dialog, a user can start a new layout from a template and type the name of a layout that already exists. If they confirm with Enter while the cursor is still in the name box, the dialog accepts it without warning and two layouts end up with the same name. OK should be refused, with a warning, whenever the name clashes with another layout.

When the dialog is closing with DialogResult OK, the closing handler looks at mDuplicateLayoutNames and calls WarnOnDuplicate if it is set. That flag seems to be refreshed only when the name edit is committed, probably when the name box loses focus or validates. Pressing Enter fires the accept button while the focus stays in mLayoutName, so the flag still holds its old value, the warning is skipped, and the duplicate gets saved. My fix is to call CheckForDuplicates at the start of the OK branch so the flag reflects the current name at close time. I prefer this to forcing validation or moving focus from the button, because it also covers any other way of closing with OK.

For the test, I open the dialog with the real own layouts and empty predefined and foreign lists. I click mNewFromTemplate, set the name to that of layouts[0], set DialogResult to OK and call Close, which is how Enter behaves. An Application.Idle hook finds and closes the message box form. The test asserts that a warning appeared and that layouts[0] and layouts[1] still have different names.